The equation priority levels in the AS4100 equation logging are still referred to by the old names, numbered ones like PRIORITY_2 and the Optional level. These equation files now need to use the descriptive level names, Medium and Low, so that every call that writes an equation to the calculation log reads the same way and keeps working with the current priority enumeration. While touching these files, their leftover using directives for namespaces they no longer draw on should go, so each file lists only what it really depends on.

In this file every equation helper follows the same pattern. If MustApplyTimesFactor says the times-factor applies, it builds a format string with a "factor * (...)" form. Otherwise it builds the plain form. Then it calls AddEquationToLog with the format, the argument array, a clause reference such as "DG3 Sec. 10.3" or "DG3 Sec. 10.3.2", and EQuationPriority.PRIORITY_2. Both branches of each helper pass that same level. That covers the min-based length check, the fastener shear term, the two edge-distance minima and the s_g2 / ((n_p - 1) * s_p) ratio.

The numbered name says nothing about how important a line is. Sibling equation files pass EQuationPriority.Optional for the same kind of log call. The descriptive names, Medium and Low, are the ones these files need to use. So the job is a name substitution. Every PRIORITY_2 in this file becomes Medium. In the sibling files, Optional becomes Low. I am treating PRIORITY_2 as Medium and Optional as Low, a one-to-one mapping, so the level each equation is logged at stays the same and only its spelling changes. I still need to confirm in the enumeration that these names mean the same as before. If Medium sat at a different rank than PRIORITY_2 did, equations could start showing or hiding under report filters that used to show them.

I could leave the old names in place, perhaps as obsolete aliases. But that would leave two spellings for one level across the equation files, and readers would have to know that both mean the same. One consistent vocabulary is cleaner, so I will rename every call site rather than mix the two. The format strings, the argument arrays and the clause references stay exactly as they are. The placeholder numbering ({6} onward for values, {2} and {5} as markup brackets) is sensitive, and this change has no reason to touch it.

I am also removing using directives that nothing in this file uses. Here that means ConnectionDesignFramework.Design.EqServices, ConnectionDesignFramework.Support, ConnectionDesignFramework.Element and Bentley.Structural.Connection.Design.Steel. The file keeps System, Bentley.Structural.Units, ConnectionDesignFramework.Design, General.Core, General.Data, Bentley.Structural and MathExtensions. The risk is that an extension method such as ToSmartString, or a type such as Nomenclature or DataType, comes from one of the removed namespaces. The compiler will catch that straight away, so a build of the project is the check. The sibling equation files get the same trimming of General.DxfDrawing, Bentley.Structural.SteelConnectionDesign and the Properties namespace. A connections file drops several framework and results namespaces as well.

Other equation files that still use the old names need the same treatment, and I should search the whole project for PRIORITY_ and EQuationPriority.Optional so that no call site is missed. If any code persists or compares priorities by name, that needs a look too.

A test should pin down the level each equation is logged at. For example, calling one of these helpers with and without a times-factor should still record the entry at the medium level, with the same text and clause reference as before. A report-level check that filters by priority would confirm that the rename did not change which equations appear.